Several methods in the main menu script use local names that say the wrong thing or nothing at all, which makes the code slow to read and easy to misread. The rating popup strings are called firstString, secondString and thirString. The profile's bonus-damage values are called damageHPStr and speedCurrent. The count of missing energy is called nextLv. In the add-friend fade, a foreach variable has the same name as the image collection it loops over. I want every local name to describe what it holds, with no change in behaviour, so later fixes in these areas are safer.

This is a readability pass and must not change behaviour. In OpenRating, the three localized strings are fetched with the keys "ratePopupDes", "notReally" and "yes". They are then stored as firstString, secondString and thirString, and the last one is misspelled. The neighbouring locals in the same method already follow a key-plus-Str pattern: giveFeedBackStr, noThanksStr and okSureStr. I'll rename these three to ratePopupDesStr, notReallyStr and yesStr so the whole method reads the same way. In LoadProfileUser, bonusHpStr already fits that pattern, but the "bonusDamage" text sits in damageHPStr. The value read from BonusDamageForOneLevel is called speedCurrent or nextspeed, which suggests speed when it is damage. Those become bonusDamageStr, damageCurrent and nextDamage. The comparison nextDamage > damageCurrent, which drives upProfileNextIMG[1], stays the same.

I'm deliberately not renaming myProfileCurrentTankSpeed_txt or myProfileNextTankSpeed_txt, even though they hold damage text now. They are probably serialized fields wired up in the Unity inspector, and renaming them would quietly drop those references. That would need FormerlySerializedAs or a scene edit, and it belongs in a separate change. For the same reason I'm leaving the "mapID" custom property key and the "mapID: " log text alone. Only the local getMapID becomes mapID, which reads naturally next to arenaShips[mapID - 1] and CallSingleMod(mapID).

The energy block is the one where the wrong name actually hides meaning. It divides the time remaining by timerReloadOneEnergy and adds one, then subtracts that from maxEnergy to get the current energy. So nextLv is really the number of energy points still missing. Calling it missingEnergy makes that subtraction, and the (missingEnergy - 1) term in currentWaitTime, make sense. The arithmetic itself stays exactly as it is. Whether that formula is right at the exact boundaries is a separate question that I don't want to mix into a rename.

In the add-friend coroutine, all three loops read "foreach (Image addFriendImg in addFriendImg)". Whatever the compiler does with that, a reader has to stop and work out which addFriendImg is the collection and which is the element. Naming the element image fixes that. In IEDelayNoSend, timer1 is the absolute time when the cooldown ends, so endTime says what it is. The fill amount stays (endTime - Time.time) / timer.

I need to make sure none of the new names collide with locals or parameters already in scope, especially image, mapID, endTime and damageCurrent, since a clash would change which variable a line binds to. I also need to catch every use inside each method, which the compiler will enforce. The related friend-profile script has the same problem: a loop variable item shadows the field this.item, and an arena index is just called i. I'll rename those to friend and arenaId in the same pass, keeping the explicit this.item comparison as it is.

There is no new logic to unit-test, so the checks are that the project compiles and that each affected screen behaves as before. The rating popup should show the same three texts on the same buttons. The profile should show the same HP and damage values and the same up-arrow state. The energy counter and countdown should match the old output. A hosted room should still activate the right arena. The add-friend images should still fade over four seconds and then hide. The chat send button should still fill down and re-enable.